The Silverlight touch-scroll behavior misbehaves in several small ways. If a ScrollViewer has only one scroll bar, releasing the mouse on a bar throws, because the release handler assumes both bars exist. When both bars exist, the vertical bar's width is later reset to the horizontal bar's height. The reverse edge bounce nudges content the wrong way. The first flick after an earlier drag can get a wrong speed, because it is measured from where that drag ended. Each bar should return to its own size, the bounce should go the right way, and flick speed should start from the press point.

Today Initialize stores a single defaultScrollBarWidth. It sets it from the vertical bar's width. Then, if a horizontal bar exists, it overwrites it with that bar's Height. The comment there already admits the overwrite. ScrollBarMouseLeftButtonUp then writes that one value back with a chained assignment to both associatedVerticalScrollBar.Width and associatedHorizontalScrollBar.Height. That causes two bugs. With both bars present, the vertical bar ends up with the horizontal bar's height as its width. With either bar missing, the chained assignment dereferences null and the release throws.

I could keep the single field and just guard the assignment. That would fix the crash but not the wrong size. The simpler and clearer fix is a second field, defaultScrollBarHeight, set only in the horizontal branch of Initialize. The vertical branch keeps writing defaultScrollBarWidth. The release handler then restores each bar from its own field, and each write is guarded by its own null check. That way a viewer with only a horizontal bar, or only a vertical one, releases cleanly.

The reverse storyboard is built from storyBoardXmlReverse with "Y" as the translate axis. Its key frames go to 8 and then 10 with AutoReverse. I read this as the bounce for the opposite edge, which probably should push the content the other way. So I flip the key frames to -8 and -10 and keep the timings at .08 and .10. I'll check the companion forward storyboard to confirm the two now move in opposite directions.

For the flick speed, the mouse-down path captures the mouse and records scrollStartPosition and the offsets. It never resets previousPosition or currentPosition. Whatever those held from the last drag leaks into the first velocity sample of the next gesture. Setting both to scrollStartPosition at press time makes the first delta start from zero, which is what the speed calculation expects.

The other touch scroll behavior in the Velsator.Behaviors.Touch namespace has the same shared width field, unguarded chained reset, reverse key frames and missing position reset. It needs the same four changes so the two stay in step. Separately, the behavior that subscribes OnTouchManipulation to elementTracker.ManipulationCompleted should unsubscribe in OnDetaching, so the handler is not left attached. Tests should cover several cases. A viewer with only a vertical bar and one with only a horizontal bar should each release without an exception. With both bars at different sizes, each should be restored to its own size after release. A second flick starting far from where the first ended should report a speed based only on its own movement.